The filter-summary method that joins fields with " • " uses throwaway names for its steps: parameters2, parameters3, parameters4. They say nothing about what each step holds. Give them descriptive names in the project's Portuguese so the trimming, blank removal and "ND" removal read clearly. Behaviour must not change.

The method takes the incoming parameters and runs them through three LINQ steps. It trims each one, drops those that are null or empty after trimming, and drops any that equal exactly "ND". It then joins what is left with " • ". The intermediate sequences are called parameters2, parameters3 and parameters4. Those names only count steps, so a reader has to rely on the comments to see what each one holds. I'll rename them aparados (trimmed), preenchidos (filled) and semND (without ND). Portuguese fits the namespace and the rest of the code.

This is a pure rename. The order of the steps stays the same: Trim before the blank check, and an exact case-sensitive "ND" comparison. So the existing comments still hold. A null field still throws, " ND " is still removed, and "nd" or "N/D" are kept. Nothing else in the method changes. Any test only needs to confirm that the output is identical for mixed input, such as blanks, padded "ND", and lowercase "nd".